The page-style dialog does not show the page's current column count. When it opens, the column-count box is blank or wrong, even though other page settings load correctly. It should show the saved value, so that opening the dialog and confirming does not silently change the layout.

When the dialog loads, it fills each control from cStyleData.cPageStyle. Most fields are written through Text, for example CtrlComB_Ba_LineDis. The column count is the exception: it assigns ColNum, an int, straight to CtrlComB_Ba_ColNum.SelectedItem. The combo box's items are probably strings. SelectedItem matches by equality, and a boxed int never equals a string, so nothing gets selected. The fix is to pass ColNum.ToString(), which keeps this a real selection from the list. I prefer that to filling the list with ints or writing Text, because either would also change the code that reads the value back, and that code still needs a look.

If a saved ColNum is not among the listed values, the box will still show nothing, so the item range needs checking. The default ColNum in Reset also moves from 4 to 1. A test should open the dialog on a known ColNum and assert that the box shows it. Assertions made inside the dialog-answer callback now need to surface through TestUi.Failure rather than leaving the test hanging.